When the tool is run with too few arguments, it logs a "missing parameters" error that echoes every argument it was given, including the password in the third position. The password should be left out of that log line while the other arguments stay in it, so credentials don't end up in log files.

In the else branch of Main, the logger.Error call builds its message with string.Join(", ", args), so the password lands in the log verbatim. Console output is still an empty string, which must stay that way so no GUI popup appears. I'll filter out index 2 with args.Where((arg, i) => i != 2), which needs System.Linq. I prefer this to masking with asterisks because masking still leaks the password's length. It also keeps the other arguments in their original order. If fewer than three arguments arrive, nothing sits at index 2, so the join simply includes whatever is there.

The existing test, which passes five arguments and expects empty output, should also capture log events. I'll configure a MemoryAppender through BasicConfigurator, then assert two things about the first event's rendered message. It should read "missing parameters: CONTOSO, alice, site.xml, " followed by the list GUID, and it should not contain "secret".